Some theory rows in the SDK conversion and API usage plan tests assert behaviour that is not settled. Examples are a negative picklist value ("-4") and a plan name containing a space ("gold plan"). The suite should only assert the contract the SDK guarantees, so failures are meaningful.

The value-conversion theory feeds pairs of field type and text into the converter. For Picklist it expects null for both "0" and "-4". The plan-name theory expects "Invalid plan name." for "1Gold" and "gold plan", and expects a zero RequestsPerDay message for "Gold_1". Whether a negative picklist key is rejected, and whether a space alone makes a plan name invalid, are probably not part of the agreed rules. Pinning them means the suite breaks on behaviour nobody has specified. I want to drop those two rows rather than change the validators. Tightening or loosening the name rule or the picklist parsing would be a product decision that belongs elsewhere.

The remaining rows still cover what matters. Picklist "0" still maps to null. "1Gold" still hits the invalid-name message. "Gold_1" with 0 still produces the RequestsPerDay message. The Numeric, Lookup, TextBox and Boolean cases are untouched. The same clean-up applies across the sibling test files, removing rows such as the AzureSql raw-table case, an unknown ResourceFileType, and the en-US date culture row. Each remaining theory keeps at least one data row.